The byte-reading helpers GetInt and GetShort declare a local, set it to zero, reassign it from BitConverter, then return it. That ceremony adds noise without meaning. They should return the converted value directly, with identical results, to match a wider cleanup of dead locals.

GetInt slices four bytes at iOffset through GetBytePart and converts them with BitConverter.ToInt32. GetShort slices two bytes and converts them with ToInt16, which widens to the int return type. Both first store the result in rValue, which is initialised to 0 and overwritten at once, so the zero is never observed. I am returning the conversion expression directly. The call, the offset and the byte counts stay as they are, so the behaviour is unchanged, including whatever GetBytePart does with an offset near the end of the array. GetShort still sign-extends a negative short into the int it returns. I am not renaming it or changing its return type, because callers probably rely on both.

This matches the rest of the sweep across the project, which drops unused formatted strings, assign-then-return locals and redundant zeroing. Existing callers need nothing. A small test should confirm that known little-endian byte arrays at a few offsets give the same ints and shorts as before, including a negative short such as 0xFF 0xFF giving -1.